The shared helper class in Lib is cluttered with noise that makes it hard to read and review. Values go into throwaway locals only to be returned on the next line. Results of Execute are stored and never read. An unused dbHelper is created. ToString() is called on values that are already strings. The WMI BIOS lookup uses misleading names like cpuQuer and share. I'd like this cleaned up so each method says plainly what it does, with no change in behaviour. Every method should return the same values, log the same text and run the same SQL as today.

Several methods in this helper class hold a value in a local and then return it. The SQL execute wrapper, the minutes-to-milliseconds conversion and both host-name getters all do this, and the host-name getters even assign an empty string first. The index-rebuild routine stores each con.Execute result in a differently named int (ss, ss12, ss124 and so on), and none of them is read again. The backup method does the same with s. The connection check builds a dbHelper it never uses and binds the query result to Liste, which is also never read. The catch blocks call ex.Message.ToString(), and the barcode routine calls Barkod.ToString() twelve times, though both are already strings. None of this is a bug. It is noise that hides what the methods actually do.

I want a pure readability pass, so every change must be one that cannot alter behaviour. Inlining a local into the return expression is trivially equivalent. Dropping an unused assignment from con.Execute still runs the statement, because Dapper executes on the call whether or not the result is kept. In the connection check I keep the Query<frKullanici>(sorgu).ToList() call and only drop the variable. The point of that method is that the query runs and either succeeds or throws into the catch, which returns false. Removing the call would quietly change what the check proves. The unused dbHelper goes, but its constructor probably has no side effects the check relies on, and that still needs a quick look before I drop it.

The title-case helper fetches the current culture into a variable named textInfo and then takes its TextInfo into cultInfo. The names are swapped, which is confusing. I collapse this to one TextInfo local taken straight from CurrentThread.CurrentCulture.TextInfo, so it is the same object as before. In the BIOS serial method I rename cpuQuer, searcher1, biosCpuCollection and share to names that match Win32_BIOS. The query and the SerialNumber lookup stay as they are.

The barcode check-digit tail needs the most care. Today it does Convert.ToString(BarkodNo), takes Substring(0, 12), and concatenates Convert.ToString(KontrolNo). BarkodNo is already used as a string in this method (its Length feeds PadLeft), so converting it again does nothing. Appending an int with + goes through its ToString, the same as Convert.ToString(int). KontrolNo is between 0 and 9 here, so culture plays no part. The digit extraction keeps its odd/even positions exactly. Only the redundant ToString calls go.

One edge case applies to the logging changes. Passing ex.Message directly instead of ex.Message.ToString() differs only if Message is null. Then the old code would throw inside the catch, while the new code logs a null or empty fragment. That only changes a crash path, and normal exceptions always carry a message. The return values in each catch (false, true, null, "" and the "Bir hata oluştu : " text) stay the same. The companion files get the same treatment, with renames like vbn to versiyon and obj to firma and inlined DateTime returns. I keep those consistent with this file.

Tests should pin the outputs that this pass could in theory disturb. The check digit for a few known 12- and 13-character barcodes should come out the same, including ones with leading zeros. The millisecond value for a zero or missing minutes setting should still fall back to 30 minutes. The title-case output should be unchanged for a Turkish-culture string. A small run against a test database would confirm that the connection check returns true when the query succeeds and false when it fails.